The code that projects the first point of the track outline into posx_old and posy_old is harder to read than it needs to be. It puts an explicit conversion to double on the start offsets zx_startSetup and zy_startSetup, even though the offset is already being added to a double coordinate. This happens in both places: the setup-track drawing and the live-track drawing. I want these expressions tidied so they read plainly. The drawn outline must not move by even a pixel, in either the flipped or the unflipped case.

Today both outline routines take the point at index 1: from setuptrackX1d and setuptrackZ1d for the setup track, and from MainWindow.trackX1d and trackZ1d for the live track. They add the start offset to it, negate, divide by fscaleSetup, and truncate to int to get posx_old and posy_old. In the unflipped branch, zx_startSetup is used in an int subtraction assigned to posx_old, so it is probably an integer field. The explicit double conversion before adding it to pointZ or pointX is therefore redundant. C# already promotes the integer operand when one side of the addition is a double.

I'll drop the conversion in all four assignments: two in the setup-track routine and two in the live-track routine. I'll leave the rest of each formula as it is, including the multiplication by -1.0, the division by fscaleSetup, and the final (int) truncation. Precedence doesn't change, because the parenthesised sum is still evaluated before the multiply. The result is also unchanged, because an int converts to double exactly, so the sum is bit-identical. If zx_startSetup turns out to be some other numeric type that implicitly converts to double, the same reasoning holds. If it doesn't convert implicitly, the build will fail and show it. I'm not touching the track_flip branches or the code that consumes posx_old and posy_old.

A check should pin down that, for a fixed pair of coordinates, start offsets and scale, posx_old and posy_old come out the same as they did before the cleanup. It should cover both the setup-track and live-track paths, and include negative coordinates, where truncation toward zero matters.